In the Verfahrensverzeichnis, the recipients of a record's data categories are kept as links to the recipient constants maintained under Einstellungen > Konstanten. Three places do not treat those recipients correctly. The printed record should name each data category's recipient, such as "Steuerberater", and never show an internal key. The Listendruck > Verfahrensabfrage recipient box should list recipients by name, and its export should hold only the records whose data go to the ticked recipient. Copying a record should keep each data category's recipient. Without this, the privacy documentation and its exports are wrong or incomplete.

The recipients of a data category are not columns on tblPrivacy_DataTypes. They live in tblRelations. Each row there has SourceTable 'tblPrivacy_DataTypes' and SourceField 'class', its SourceId is the data type's IdAuto, and its TargetId is a tblConstants ID from the PRIVDATARCP grouping, such as 'PRIVDATARCP_0001', whose Lettering is the readable name. Any place that reads recipients must go through that link table and then resolve the constant. I suspect the three screens each get some step of that wrong.

For printing from frmPrivacy_Relations, my guess is that the report text is built from the raw TargetId. That would make the editor show "PRIVDATARCP_0001" where "Steuerberater" belongs. The fix is to join to tblConstants and print the Lettering. In the Verfahrensabfrage, the recipient box on frmReportsSelection (opened with "priv_type", control cmbTypes) has to show the Lettering as the item description. The export filter also has to select privacy records by the recipients ticked there, going through tblRelations and tblPrivacy_DataTypes back to tblPrivacy_Relations. I still need to look at whether the filter compares against the right column and whether it matches the IdAuto or the ID of the privacy record.

For copying, I expect the code duplicates the tblPrivacy_DataTypes rows under the new record's IdAutoPrivacy but does not duplicate their tblRelations rows. The copied categories would then lose their recipients. The copy has to create new relation rows keyed to the new data-type IdAuto values, so the grid's DataRecipients column shows the same names as the original. Sharing the old relation rows would be wrong, because editing the copy would then change the original.

I want one resolution path for recipients, shared by the print, the export filter and the grid's DataRecipients column, rather than three separate lookups. The seed data covers one recipient per category. A category can carry several relation rows, though, so the join must not multiply records in the export. The print should list every recipient of a category, and a category with no recipient must still print and export without errors.

The tests need a fixed seed. That means two constants, 'Steuerberater' and 'Finanzamt'. It also means two privacy records, 'Lohnverrechnung' (IdAuto 1) and 'Buchhaltung' (IdAuto 2), each with one data category. The relations link category 1 to the tax adviser and category 2 to the tax office. For printing, I move to the first record with btnNext, print, and check that the editor text contains "Steuerberater" and not "PRIVDATARCP". For the query, I tick "Steuerberater" in cmbTypes and export to a CSV. The only message should be "Export abgeschlossen!", and the file should contain Lohnverrechnung but not Buchhaltung.

For the copy, I answer Yes to "Wollen Sie das aktuelle Verfahren [Lohnverrechnung] kopieren ?". Then I check that the first row of grdDataTypes belongs to the new record, with IdAutoPrivacy 3, and carries DataRecipients "Steuerberater". Checking the IdAutoPrivacy shows that the grid displays the copy and not the original. Each test runs against a fresh database, so the new record's IdAuto is predictable.